When I type an address into the address box and press 管理数据 to save it before the page has finished opening, saving fails: the browser has no current address yet, so nothing can be offered. I want the save dialog to show the address I typed in that case, so an entry can be saved right away without waiting for the page to load.

In Main's AddUrlNode the new UrlNode takes its Url from wbsMain.Url.ToString(), trimmed and lower-cased. Navigate is asynchronous, so between typing an address and the page opening, wbsMain.Url is null, and that dereference throws before UrlNodeMgr is shown. The natural fallback is what the user typed: when Url is null, take txtUrl.Text and pass it through the same Trim().ToLower() so both paths store the address the same way. I prefer this to waiting for DocumentCompleted or turning the button off during loading. Those would still block saving for a page that is slow or never loads, and the typed address is already the one the user wants.

The test pins down the offered value. Without a browser engine, Url stays null after Navigate, which is the same as the loading state. So I set txtUrl to "www.example.com" by reflection, invoke the private AddUrlNode, and use a Timer to find the modal UrlNodeMgr. The timer reads that dialog's txtUrl and closes it. The test asserts "www.example.com", and because that text is already lower case it shows the fallback. The class summary should mention 管理数据 as well.